The debt balance (VPBalanceDebt), settlement (VPSettlements) and flow (VPFlow) reports build their detail and voucher rows with base values in the ...Base columns, even when the header's CurrencyMode is reference ("R"). The user then has to run SwitchBaseRefFields by hand to see the report in the currency the header asks for. A report should come out directly in its header's currency mode. SwitchBaseRefFields should bring the rows to whatever mode the header currently has, so running it again does no harm and changing the header's mode and switching lines them up again.

Today, after MakeReport on a header with CurrencyMode "R", the ...Base columns of both detail tables still hold base values. The current test pins exactly that: Check(1, 2) is zero right after MakeReport. Only a following SwitchBaseRefFields trades the columns, and for the flow the test passes CurrencyMode "R" to it explicitly, because its header was built in base currency. So the header's stated mode and the rows it owns disagree until someone switches them.

The doc and voucher rows for these reports are assembled in the shared routine in VDVoucher. That routine inserts and prunes rows keyed by Key=ID and then just returns, never looking at the header's mode. I want the fix there. Right after the cleanup, I call SwitchCurFields on the detail table D and the voucher table V, restricted to Key=ID and given Params, so the rows are switched the same way the header's SwitchBaseRefFields switches them. Patching each report's MakeReport to call SwitchBaseRefFields afterwards would repeat the same step three times. It could also switch twice if the shared routine ever starts doing it too. I still need to confirm that Params carries the header's CurrencyMode in every caller.

This only works if SwitchBaseRefFields targets a mode rather than toggling. Otherwise a second call on an already switched report would flip the rows back. Callers that pass CurrencyMode to it explicitly probably need a look, since the test no longer passes one.

The test then builds the flow with an "R" header too, through a currency-mode argument to NewFlow, and runs the same sequence for all three tables. After MakeReport, Check(2, 1) is zero. After a SwitchBaseRefFields with the header unchanged, Check(2, 1) is still zero. After setting the header to "B" by SQL and switching again, Check(1, 2) is zero. The check also counts an empty voucher table as a failure, so a report that produced no rows cannot pass by accident. The test is renamed to say what it now covers.